The exception codes this data service client throws do not match the names used by our other data service clients. The same failure shows up as Generic here and as General elsewhere, and as Unauthenticated here but Unauthorized elsewhere. The response status cases and the names of the Initialize parameters are also terse. I want one vocabulary everywhere: network failure, version conflict, unauthorized, service not found and general errors should use the same code names in every client. Callers that catch a DataServiceException can then handle every service the same way. Behaviour must not change.

This client wraps HttpClient calls and turns failures into DataServiceException with a code. A transport exception during login becomes Network. A server whose version differs from the client's, with the check not disabled, becomes IncompatibleDatabaseStructure. A 401 becomes Unauthenticated, and most other failures become Generic. The one exception is a 404, which is already reported as ServiceNotFound. In HandleResponseWithException, a result that is not successful is split on ResponseStatusCode.Business and ResponseStatusCode.Pos and rethrown as BusinessException or PosException. Anything else is Generic with the server's message.

The trouble is that these names belong to this client alone. The GARRETRA client expresses the same ideas as NetworkError, ServiceError, BadRequest and NotServiceEndpoint. Code that catches DataServiceException and switches on the code cannot treat both services alike. I am settling on one set of names and moving each client onto it. Here that means NetworkCommunication, VersionConflict, Unauthorized and General, with ServiceNotFound kept as it is. On the GARRETRA side, ServiceError becomes General, BadRequest becomes Parameters, NetworkError becomes NetworkCommunication, and a response without the version header becomes ServiceNotFound. ResponseStatusCode also gets the clearer names BusinessError and PosError, so the switch reads as what it dispatches on.

I am renaming and not adding aliases to the enum. Aliases would keep the very split I want gone, and a second name for one value makes a switch on the code confusing. A plain rename lets the compiler list every use site that still needs changing. The same goes for ResponseStatusCode: I rename its members rather than keep old ones alongside. Probably both enums live in shared code, so their definitions and every other reference across the solution still need a look and an update at the same time.

Initialize takes client, password, appcode, deviceid and terminalid. These are too short to be clear at a call site, so they become clientName, clientPassword, applicationCode, deviceId and terminalId. The fields they fill keep their names. The debug line must now log clientName, and it must keep masking the password and keep the type name first in the format. One edge case is that any caller using named arguments for Initialize will stop compiling. I need to search the callers and fix them with the rest.

Nothing about when an exception is thrown changes. The conditions stay as they are: IsSuccessStatusCode, the Unauthorized, NotFound and InternalServerError checks, IsVersionMismatch together with DisableVersionCheck, and the early return false in login. The messages stay as they are too, such as the "Client: …; Server: …" text and the "Service not found at" text. So do the debug dumps of unhandled responses. Only the code carried by each exception changes. Because of that, I keep the edit to a mechanical substitution and do not touch the flow. The one branch that already used ServiceNotFound stays as it is.

A test should pin down the mapping from each outcome to its code. A network failure during login should raise NetworkCommunication. A version mismatch with the check enabled should raise VersionConflict. A 401 from HandleResponseWithException and from HandleStreamResponse should raise Unauthorized. A 404 should raise ServiceNotFound, and unhandled statuses should raise General. A failed result with BusinessError or PosError status should still raise the business or POS exception carrying the server's message, and any other status should raise General with that message. Running the same cases against the other client would confirm that both now report the same codes.